Job 26, the in-app crystal purchase from the client side, has no test. A pack that the store answers unpaid should send nothing to the game server. A pack answered paid should send its receipt, item id and character id, and the server's answer should credit the crystals. Writing that test exposes two problems in the shared game harness. It leaves its scene objects alive after each test, so later tests can find a stale game manager. It also sets up the shop list only once per run, so the shop state depends on which test ran first. Tests need to start clean and stay independent.

The JobsC_Game harness builds a fresh GameManager, a BuildingManager and a player object in its constructor and joins them to a ServerEnd that records what the client sends. Nothing ever tears those objects down. Each test creates another set, and earlier ones stay in the scene. Any code that looks up a game manager or player by scene search, rather than through the harness's fields, can therefore pick up a leftover from an earlier test. That is order-dependent and hard to diagnose.

The shop setup has a related problem. The constructor calls ShopParameters.InitShop only when m_AllInApps is empty. The guard is probably there because InitShop rebuilds m_ShopPrices and m_EventBundles but never empties m_AllInApps or m_AllProducts, so a second call would pile duplicate packs into those lists. The cost is that the shop is built once per process, by whichever test runs first. The purchase test needs the crystals1 pack and the store product list to be in a known state every time. The guard is exactly what makes that impossible.

I prefer fixing InitShop so it clears m_AllInApps and m_AllProducts before filling them. The constructor can then call it unconditionally. The other option is to reset those static lists from inside the test file, but that would reach into shop internals and leave the real method still unable to run twice. With InitShop idempotent, the harness always loads the shipped shop list, an empty BadgeColors table and the single crystals1 pack. The InitShop change is in another file and still needs a check that nothing else relied on the lists accumulating across calls.

For teardown, I make JobsC_Game implement IDisposable. Its Dispose destroys the player's object, the building manager's object and the manager's object with DestroyImmediate, so they are gone before the next test starts rather than at end of frame. Every test switches to a using declaration. The shared Network object with GameHelper is still created only when GameHelper.m_Instance is null, and I leave that as it is.

The new test needs more than the harness gives it. The purchase flow shows the GUI wait overlay while the server validates. So the test builds a GUIManager with a GUICanvasWait, a loader object and a BluringObject whose background is an Image. GUIManager is a singleton, so at the end the test destroys its object and sets GUIManager.m_Instance back to null. Otherwise the next test would inherit a destroyed instance. That cleanup sits at the end of the test body, so a failing assert would skip it. Moving it into the harness is worth considering later.

The test should pin down both halves of the behaviour. First it refreshes the store products, looks up the crystals1 pack's purchase id and buys it with no paid answer arranged. After a request update, the server end must have received nothing. Then it uses the billing service's test call to make the next answer for that id paid with a known receipt, and buys again. The sent message must carry that receipt under "receipt", the id under "item_id" and the harness character under "charId". Replying with the same message must leave the player with 600 crystals. That figure checks that the server's answer, not the client, is what credits the player.